The form keeps two cancellation token sources under the names cancelTokenSource1 and cancelTokenSource2. One stops the keyword search and the other stops the market-analysis (subway) load, but the numbered names don't say which is which. Readers have to trace each use to tell them apart, which makes it easy to cancel or check the wrong flow. The names should state which flow each source controls.

Right now cancelTokenSource1 is created fresh just before ZZTask.Factory.StartNew runs RunKeywordSearch. The stop branch of btnOneKeySearch cancels it, and the search callbacks and the completion handler read it to drop late results and to word the final alert. cancelTokenSource2 plays the same role for the btnSearchSubway analysis flow. Nothing about the behaviour is wrong. The trouble is that "1" and "2" carry no meaning, and the two flows sit in separate partial files, so a mix-up would compile cleanly. I'll rename them to searchCancelTokenSource and subwayCancelTokenSource. The second name matches the existing btnSearchSubway and KeywordListSubway naming. I considered wrapping each flow's token in its own object instead, but that is more than this problem needs.

Because these are private fields shared across partial class files, every reference has to change together. That means the field declarations, the two start and stop handlers, the TaobaoSearcher calls that pass the token, the isCanceled read in the completion handler, and the file header comment that names both sources. After the rename I'll confirm no old name remains and the project builds. Behaviour should be unchanged: pausing a running search still discards late results and reports the paused state.